Three cubify tests in the painter test suite each end with the same three-line check: advance the session by half a second, assert that no shell is still active, and assert that the colours panel is visible. The block is copied verbatim in every test, which makes the tests noisy and means any change to what "all shells have burst" means would have to be applied in several places. I want that final check expressed once, with the same behaviour, so the tests read clearly and stay consistent.

Right now the three cubify tests each finish by calling session.Frames(0.5f), then asserting that shells(painter, VoxelState.Active) is zero and that PainterUI.GetInstance().colorsPanel.activeSelf is true. The first test reaches that point by pressing the cubify button. The other two get there by breaking shells through breakShells, once with a single shell after some have already been counted, and once with twelve shells on a size-4 model. The ending is identical in all three. It is the shared postcondition "everything has burst and the colour palette is shown."

I'll pull it into a private static helper next to the existing shells, breakShells and openCubify helpers, taking the GameSession and the VoxelModel painter, and give it a short comment explaining the half-second wait. I'm keeping the wait inside the helper instead of leaving it at the call sites. The assertions only make sense after the burst animation has run, so splitting the wait from the checks would let a future caller assert too early. A bare two-assertion helper would also not cut the repetition enough to be worth it.

Behaviour must not change. The helper should use the same 0.5-second advance and the same two assertions in the same order, so each test's observable sequence is unchanged. The earlier assertions in each test, such as the cubifyText values and the intermediate shell counts, stay inline because they differ from test to test. No production code changes. The tests themselves are the check, and they should still pass exactly as before.